In ReplaySummaryPopup's show animation, the local variables have generic names such as array, animatePositionData and animatePositionData2. They do not follow the project's naming style of a v prefix for collections and p for objects. Rename them so the coroutine reads like the surrounding code. Behaviour must not change.

_DoShowAnimation copies m_vAnimations into a local called array. It calls Do(null, false) on each non-null entry, then waits. It then loops each frame, setting bAllFinished to true and clearing it when any non-null entry reports !IsFinished(). The two loops use different names, animatePositionData and animatePositionData2, for the same kind of item, which hides that they walk the same list. Other popups in the project use names like vAnimations and pAnimation, so I'll match that.

This is a naming cleanup only. I rename the local array to vAnimations and both loop variables to pAnimation. Reusing pAnimation in the second loop is fine because each foreach variable is scoped to its own loop and the two do not nest. Null checks, the wait, the early break and the copy of m_vAnimations all stay as they are. Since nothing observable changes, no new test is needed. A quick check that the popup still animates in and finishes is enough.